The level scene that the test world builds from a map does not yet behave like the real game, so the level tests (G1–G11, G13) cannot be played against it the way a player plays. Floor tiles sit at negative depth, which the floor colouring does not expect. Choosing "Give up" on the pause view does not reach the lose view. The "Best!" badge shows before any record. The win effect does not turn. The info sprites have no names and show from the start. The version label is empty, and promotions are never set up. The built scene should match what the game expects.

Right now `Level` places each map cell at `new Vector3(c, 0, -r)`, so the first row is at z = 0 and each later row goes further into negative z. The click and swipe planes are centred at `-(rows.Length - 1) / 2f` to match. The door sits at a fixed z of 2, just past the top row. That layout is fine on its own, but `FloorColor` snaps a tile to the grid on the assumption that z >= 0. With negative z the tiles probably snap to the wrong cells, and the board the tests read back comes out wrong. I'll flip the rows so they run from z = rows.Length - 1 at the top down to 0 at the bottom. That keeps the map's top row farthest from the camera, as before, and keeps every z non-negative. Moving the board's origin would also mean adjusting the cameras and the relics, so changing the row formula is simpler. The click plane's centre becomes +(rows.Length - 1)/2. The door has to stay just beyond the top row, so it moves to rows.Length + 1. That is the same gap above the top row that z = 2 gave above z = 0. I'll add a comment at the formula so nobody "simplifies" it back to -r.

The pause view's "Give up" button only carries `FailLevel`. As I read it, `FailLevel` only offers the full game and does not switch views. A player who gives up therefore goes nowhere, but the game shows the lose view at that point. I'll add a `ChangePanel` on the same button with `NextView = lose`, so both components fire on the one tap. This means `lose` has to exist before the pause buttons are wired. I need to check that it is already declared by then.

The win view's `Best` label is built at full scale. That means "Best!" is visible before any record is set, and a test reading `BestBadge` can't tell a new best from nothing. The game presumably scales it up when it wants to show it, so I'll start it at `Vector3.zero`. For the `Rotate` on the win effect I set only `RotationTimer`. `Direction` is probably left at a default that doesn't spin, so I'll set it to 1. That means keeping the component in a local rather than chaining off `Wire`.

The `GameInfoController` sprites are created with the object's name but no `spriteName`, and they are enabled. The tests check `Lit(sprite)` for achievements and relics. Each sprite needs its icon name and must start disabled, so that only what the game turns on shows up. The version label is a bare `UILabel`, and the `Version` component probably expects some text, so I'll build it through the `Label` helper with "v1.0".

`MakePromotions()` also has to be called when the level is built, not only for the menu. The menu builder gets the same call alongside `MakeAchievement()`. Scripts in the level scene that look up promotions would otherwise find nothing. It goes right after the achievements at the top of `Level`.

The tests should pin down several things. Keys move the shaman one cell and walls block. The board string read back after each move matches the map as printed, which checks the flipped rows and the floor colouring together. Touches through the main camera land on the cells under the finger, which checks the click plane's new centre. "Give up" opens the lose view. The Best badge is at scale 0 until a record is set. Relic and achievement sprites stay unlit until they are earned. A run with no entries in `World.Errors` catches leftover misconfigured components.